In the invoice list (for example the buy list), values often land under the wrong headings. When a column is skipped, such as the number column for some software variants and PreSellFactor, every later value shifts one column to the left. The reference and tax columns that the list type itself captions show nothing. Each value should appear under its own heading so the list reads correctly.

Today the loop over ResultListView.Columns fills `cells` in match order. `cellIndex` starts at 0 and only moves forward when a case writes a cell. A column that matches no case, or that hits the `continue` for the number column, takes no slot, so every later value moves under the previous heading. There is a second problem in the case that handles `taxPercentTitle` and `taxTitle`. The captions that the list type gives its columns, which are probably the reference and tax captions set in the constructor, reach that case but match neither title, so nothing is written for them.

The simplest fix is to set `cellIndex = i` at the top of each iteration. The many existing `cells[cellIndex++]` writes can stay as they are, since the index is reset for every column, and I don't have to write an empty cell at each `continue` and every no-match path. A skipped column then just stays empty. For the untitled captions, that case should write `reader[fieldName]` as plain text whenever the title is neither tax title. A test should enter a buy invoice and check the exact text under each heading: 1056 under the amount heading, 1000 under RefColumn, and 96 under the tax caption.